Blueprints the player has learned for crafting are lost when the game is saved and continued. After reloading, the craft panel shows none of them, so the player has to learn them again. Learned blueprints should survive a save and load like stats, skills and inventory do.

The player save model today gets its Stats, Skills and PlayerInventory. On load, PlayerStatsManager.RestoreFromModel and RestoreInventory put those back. Nothing reads what Interface.InventoryPanel.CraftPanel has learned, so that list is never written and comes back empty. I'll have the save method store a LearnedItems entry taken from the craft panel. The restore method will hand that list back to the panel through AddLearnedItems. The craft panel is built in Init, before the level's save is applied. So restoring has to add to the panel that already exists, not rebuild it, and I'll leave a comment saying so.

Other things have to change with this. The save model needs a LearnedItems field with JSON read and write. The list save model gets a constructor from JSONObject that accepts null, so older saves without the field probably still load. The craft panel needs GetLearnedItems and a bulk AddLearnedItems. A test should learn "wood_window", save, go back to the menu and continue. It should then check that LearnedItemsOnly holds exactly that one item.